The AROI and ARRET PDF reports misbehave when the template page can't be opened. The error box appears, but the report then keeps building on a page that never opened, which probably leads to further failures or a broken PDF. Also, in the AROI report, amounts printed after a long description sometimes come out in the shrunken description font instead of the normal size 10. Both reports should stop cleanly on the template error, and the amounts should always print at size 10.

In the AROI and ARRET creation methods, the call to open_pdi_page sits in a try/catch. The catch only shows a MessageBox with the exception message. Execution then falls through to FormatPDFPage and everything after it, still using mintPDFPage even though the open failed. The simplest fix is to return from the catch in both places so nothing further runs. I'm not wrapping the whole method or rethrowing, because callers probably expect these methods to handle their own errors with a message box. Returning keeps that contract. The PDF that CreatePDF already started is left as it is. Whether it needs closing on this path still needs a look.

For the font problem, the description code reduces mdblPDFfontSize and calls setfont when the text is too long. Afterwards it resets mdblPDFfontSize to 10 but never calls setfont. The stored value and the PDF's active font therefore disagree until some later setfont happens to run. Adding a setfont call right after the reset keeps the two in step for the amount columns that follow. A test should pin two things. First, a failing template open leaves the method without reaching FormatPDFPage. Second, an AROI row with a long description is followed by amounts rendered at size 10.